When the runner turns into the gorilla, the animation never follows. Swiping up to jump or double jump, or stepping left or right, keeps showing the ordinary runner's states, and nothing shows the gorilla running. When a clip ends, the runner always falls back to plain running, even in gorilla form. The footsteps audio source also has no clip. The gorilla form should play its own run, jump, double jump and side-step animations, go back to gorilla running after each one, and return to normal running when the form ends. Crash and catch must still take priority.

RunnerStates chooses which state to play after the scripts' Update has set the animator parameters. It checks a fixed priority chain: crash, catch, doc catch, zipline, then double jump (only while in Jump), slide, jump, and the side steps (only while in Run). Once the current clip reaches 0.9 of its normalized time, it falls back to "Run". None of the gorilla parameters are read: gorillaJumpCond, gorillaDoubleJumpCond, gorillaLeftCond, gorillaRightCond, gorillaRunCond and gorillaOverCond. So the gorilla states never play, and every clip ends in "Run".

I'll keep the pairs of trigger and state in one small table instead of adding six more ternaries to the chain. The chain only needs one extra branch: the first gorilla trigger that is set picks its state. That branch goes after crash, catch, doc catch and zipline, so those still win. It goes before the ordinary jump, slide and side-step checks, so a gorilla swipe isn't taken as a normal move. The last pair sends gorillaOverCond to "Run", which takes the runner out of the form. Because these parameters are triggers, I reset the one I chose as soon as it is picked as the target. Otherwise it would stay set and keep choosing its state every frame. The reset happens even when we're already in that state, before the early return, so a trigger that arrives late is still consumed.

The return state also has to depend on the form. If the current state is one of the first five gorilla states (jump, double jump, left, right, run), the played-out clip should fall back to "gorillaRun"; otherwise to "Run". The "Over" entry is left out of that check on purpose, since it maps to "Run" itself. The crossfade needs the same rule: the short fade over whatever is left of the clip should apply to whichever run state is the target, not only to the literal "Run". Otherwise the gorilla would get the fixed 0.1 fade. The zipline still gets a zero fade and its ten-second length.

Some edge cases need a look. The ordinary side steps only fire from "Run", so they can't fire from "gorillaRun". But I should check whether the gorilla scripts also set JumpCond or SlideCond at the same moment. If they do, the gorilla branch wins, because it comes first in the chain. Separately, the footSteps object's AudioSource needs its "footSteps" clip assigned when the scene is built, or it plays nothing.

A test should start a run, give a gorilla item and tap twice to transform, and check that the runner is in "gorillaRun". A swipe up should lead to "gorillaJump", and a second swipe to "gorillaDoubleJump" with the cream soda count spent to zero. After about a second it should be back in "gorillaRun", and no errors should be logged.